The purchases screen (MyPurchasesFragment) and several neighbouring screens refer to the framework's base classes, layout helpers and widgets through short names like OO, RON, BML, BD and HI. These say nothing about what they are, so reading or changing the purchases screen means chasing each name to learn that it is a widget base, a spinner or a layout. I want these references to name the Pelvedor framework types directly, consistently across the affected screens, so the code reads clearly. The screen's behaviour, layout and amount handling must stay exactly as they are.

Today MyPurchasesFragment derives from OO. It holds its amount picker as a RON, its inflated content as a BML and its container as a BD. In BuildView it creates a BD as the vertical container. It inflates the item template with HI.BuildView over BML.LoadDefinition, binds CurrentItem, then creates a RON, attaches AmountInput_Changed to R and sets G from the item's amount. None of these short names tell me what they are. I only know from how they are used that one is a linear layout, one is a layout template and one is a spinner with a change event.

The cause is not a logic fault. It is that the code names framework types through unclear identifiers instead of their real Pelvedor names. So the work is purely renaming types. The base class becomes Pelvedor.WidgetBase and the picker becomes Pelvedor.Widgets.DWSpinner. The content view becomes Pelvedor.LayoutTemplate, loaded through Pelvedor.LayoutTemplate.LoadDefinition and built by Pelvedor.LayoutManager.BuildView. The container becomes Pelvedor.DWLinearLayout.

I could keep the short names and add using aliases, or rely on the existing Pelvedor import and write bare names. Aliases would keep the unreadable names alive, which defeats the point. I prefer fully qualified names because the file already mixes bare names like DWButton with qualified attributes like Pelvedor.UI.AMRootID. Qualified names cannot collide with anything declared in namespace A, and they make the origin of each type obvious. The same style is probably right for the other screens I am touching.

The other screens have to change in step, or types stop lining up. LayoutFragment's Layout property, AQN's Layout, OnBindLayout and V, and SQN's BindLayout all carry the layout template type. LayoutManager.BuildView's result is assigned to these, so they must agree with this file's contentView. GKL, DQL, EWN and DYJ share the WidgetBase base, and ControlVideoView shares the DWLinearLayout base. Application items passed around as GPL or XGT become Pelvedor.ApplicationItem. Mixing old and new names anywhere would probably leave mismatched types, so I will check the rest of the project for leftovers.

I am deliberately leaving member names alone. Names like YIN on the container, R and G on the spinner, ApplicationItem.OT, BN.aen and the OJK.N lookups all stay as they are, because renaming members is a separate, riskier job. That means the existing comments stay true. The change handler is still attached before G is set, so AmountInput_Changed may run during setup. The picker still limits the value to 1–1000 while UpdateAmount accepts other values. I must not reorder those two statements or the setup-time callback behaviour would change.

Verification is mostly a clean build, since a wrong mapping shows up as a type error. Beyond that, a test should pin down that building the purchases view still binds CurrentItem to the template and starts the amount picker at the item's amount. It should also confirm that AmountInput_Changed still fires during setup and that remove and close still work. A similar check on one of the other renamed screens would help confirm the shared base class behaves the same.